The decoder for this cEMI property message reads the number-of-elements field wrong. It only ever reports 0 or 1, so a message that carries a larger element count is misread. The decoded count should be the real 4-bit value from the frame, so that a message with several elements comes through with the right count.

Right now NumberOfElements is set to data[index] >> 7. That keeps only the top bit of the byte, so the count can only come out as 0 or 1. In this byte the element count is the high nibble, and the low nibble is the high part of the 12-bit StartIndex, which the next statement already takes with & 0x0f. Shifting right by 4 gives the count as 0 to 15 and leaves the StartIndex logic alone. Masking is not needed, because data[index] is a byte. The error-code rule tests for a count of 0, and that still works, since a zero high nibble still decodes as 0.

The sibling request decoder has the same >> 7 shift, so I fix it the same way to keep the two in step. A test should decode a frame whose count byte has a high nibble above 1, say 0x32 followed by 0x34. It should check that NumberOfElements is 3 and StartIndex is 0x234, and it should also cover a count of 0.